The Spout input hint in the world view is wrong and probably does not build. It shows "Spout を探しています" for the wrong state, and the drawing code reads a hint-text tuple member that likely doesn't exist. The searching message should appear only while the Spout state is still undetermined, and the hint text should render.

Right now the hint text is cached per item in spoutInputHintTexts and rebuilt only when the status changes. The code picks the "Spout を探しています" line when status.State equals WorldSpoutInputState.Idle, and uses status.Describe() for everything else. That is backwards: Idle is probably a state we already know, and Describe() likely has a proper message for it. The "still searching" wording fits WorldSpoutInputState.Unknown, so the condition should test that value. I'm keeping the cache key and the "Spout 取り込み" prefix as they are.

The draw call reads entryText.Text. Since entryText comes from TryGetValue with out var, its member names come from the dictionary's declared tuple type. That declaration is probably (Status, Hint), so .Text likely fails to compile and the read should be entryText.Hint. I still need to check the spoutInputHintTexts declaration. A test should check that Unknown shows the searching message and that Idle shows Describe() output.